Practice mode (replaying a recorded feed log) goes wrong in several ways. After a seek, records are placed in the bar of their second instead of the bar of their minute. Once the replay has played the last record, seeking back does nothing. Resuming after a pause does not pick up at the moment of the log where it stopped. After the end, ending practice and starting it again can leave the old session's timer still moving the bars. Practice should behave like an unbroken replay through seeks, pauses, the end of the log and restarts, and tests should cover each case.

The seek path in the replay session moves each chart's bar forward while `tra.PreviousItem.Time < sec`, with `sec` taken from `ClockHelper.ToSeconds(time)`. Bar times are minute-based, so comparing them with a second value pushes the bar past the record's minute. Records that belong in one minute then spread over later bars. Switching to `ClockHelper.ToInt(time)` compares like with like. The test for this needs records that fall inside one minute. Today `StartPracticeInTradingHours` only replaces the hour field with 10 and keeps the feed's own minutes and seconds, so the records land wherever the live run happened to be. I will rewrite each packed time so it keeps its distance from the first record and starts at 10:00:30. Then everything lies in 10:00:30 to 10:00:32, and after seeking to the end the 10:00 bar should hold all of it, with a volume of 500.

The second problem is the end of the log. The main loop returns once `last_slice()` is true, so the replay thread dies and a later `RestartAt(0d)` has nothing to act on. My plan is that the thread waits after the last record until a seek is requested or the session is cancelled, then clamps `index` to `records - 1` under `index_sync`. A seek back then finds the position already reset to the start, and a seek forward replays the last record. Because the thread stays alive, `PumpToTheEnd` can no longer wait on `replay_thread` dying through reflection. It should wait on `GetProgress() >= 1d`, which also drops the private field lookup. The progress bar's `Value` also has to go back to 0 when a replay starts, or a second run starts from a stale value.

Pause and resume need their own test. I can pause, move both `pauseTime` and `realStartTicks` 20 seconds earlier to stand for a 20-second pause, then resume. After that the replay's `time_calc` should sit within a second at or after the board's `virtualStartTicks`. That pins down that both clocks continue from the paused moment of the log rather than drifting by the pause's length. The comment on the reset method also needs updating: it resets the position and the stocks' running values, and `ResumeClock` sets the clock bases again.

For end-then-restart, the test should play to the end, seek back, and play to the end again. It then checks that the volume cell reads 15 again, the split container is visible, and the status text no longer contains "(シーク中)". It takes the old `mainTimer`, calls `FlushAndStop`, and starts from the log again. The old timer must be disabled afterwards, so only the new session moves the bars. How stopping tears the timer down still needs a look.

There are some fixture hazards. If the live feed runs in trading hours, a bar opens, and a later close of the board asks to save. So `RunLiveFeed` should call `SaveAllData` itself, and the tests that saved separately drop that call. The day-file test must then delete the day file before the feed runs, not after. `OpenBarIfTrading("OnReplayTick")` can be replaced by pumping until the first item's `ActiveSeries.Offset` moves past its value at start, which waits for the board's first tick directly. Save now writes bars from the last session's offset on, so the `Bars` helper elsewhere should reset `currentOffset` to -1 to behave as before any session.

Edge cases to keep in mind: the minute arithmetic wraps across an hour boundary, which I handle with `(ms - first + 3600000) % 3600000`. A cancel during the end-of-log wait must still exit the loop.